A field whose string value contains a comma comes back truncated. For example, an ISP of "Example, Inc." is read as "Example". Quoted string values should be returned whole, commas included, so that fields like ISP report what the API actually sent.

The lookup builds a regex from the key name. It lazily captures everything after the quoted key up to the first comma or closing brace, then strips quotes and colons from the result. That lazy capture is the cause: a value such as "Example, Inc." stops at the comma inside the quotes. Stripping colons also drops any colon inside a value. I'm leaving that alone for now, and the comment should keep saying so. A missing key still gives an empty string, and only a regex exception gives "Unknown".

I'll add an alternation to the capture group. It tries first to match a colon, an optional space, and a full quoted string with no inner quotes, and falls back to the old lazy match for unquoted values like numbers. I'm choosing this over writing a real JSON parser because it keeps the change small and leaves the existing stripping as it is. Escaped quotes inside values are still not handled. The test should add an ISP of "Example, Inc." and assert that it comes back intact. It should also keep the checks that "ip" and "ip_address" resolve separately and that City stays empty.